Monster AI in battle keeps acting after the monster has died. When every hero has fallen, the target pick indexes an empty living list and throws. Dead monsters should stay idle, and a monster with no living heroes to target should quietly skip its turn instead of erroring.

Right now FixedUpdate in CyberdemonChan starts waitandaction whenever doingaction and action are both false, with no check on dead. So a dead monster keeps cycling through waits and DoAction. DoAction then always overwrites target from Livinglist(). It takes the entry at the monster's id, or a random one when the id is past the end. With an empty list that index throws, and the existing comment only asserts that the list must not be empty. The same pattern appears in the other monster scripts, so I'm guarding each one the same way.

I'll add !dead to the FixedUpdate condition, and add an early return at the top of DoAction, after StopAllCoroutines, when the monster is dead or the living list is empty. The return has to reset doingaction to false. waitandaction set it, and StartAction never runs to clear it, so leaving it set would stall the monster for good. Guarding once at the entry is simpler than checking every indexing site. A test should kill all heroes and confirm DoAction neither throws nor leaves doingaction stuck. It should also confirm a dead monster starts no new wait.